Enemy placement code repeats the same random-offset-within-a-section expression with needless casts, such as (int)-section.Width / 3, that make it noisy and easy to misread. I want these spawn and teleport placements to read cleanly while placing enemies exactly where they are placed now.

When this enemy initialises and when it jumps to another section, it sets Position to section.Position plus a random offset. Each axis of the offset comes from XNMath.Random.Next between minus a third and plus a third of the section's Width or Height. The expression casts Width and Height to int before dividing, and it negates the lower bound before casting it. Since Random.Next takes ints and the casts look redundant, Width and Height are probably already ints, so the casts add nothing. The compiler will confirm this once they are gone. Without the casts, the integer negation and truncating division by 3 give the same bounds as before, so placement does not change.

I am keeping the inline expression rather than pulling it into a shared helper. That keeps this pass as a readability cleanup, and I am applying the same simplification in the other enemy classes. One edge case matters: Next needs the lower bound to be no greater than the upper, and that still holds for any non-negative size. A test should check that spawned and teleported positions stay within a third of the section size of its centre.